The print-control integration tests are unreliable. After they queue a print job, or insert a reported print, they poll the database for up to 50 seconds and hope that a background print-control thread picks the job up. Whether that thread exists, when it runs and whether it has finished is outside the test's control, so the tests are slow and fail intermittently. The tests should drive the print control themselves, so that the confirmed-print and timeout-abort outcomes can be asserted directly once processing ends. A hang should show up as a clear failure.

Right now both print tests depend on the print control running by itself. In the send test, a row goes into TBLOGDOCUMENTPRINTED for LOGDOCID 7500. The test then calls WaitFor for up to 50 seconds until that row is consumed. In the timeout test, AddPrintJob on the PrintControlManager queues a job with a StartDate two days in the past, and WaitFor polls TBPROCESS until PROCESSID 7511 reaches Aborted. Something has to be processing jobs in the background, and that is probably the thread the manager starts under the name "GCI" through ConnectorServiceThreadManager. The test does not own that thread's timing or lifetime. It might still be running when the test tears down, or it might not be running when needed. A polling window hides the problem without solving it.

I want the test to own that thread. The simplest lever the code offers is the thread name registry. If "GCI" is already counted as running, adding a print job should not start another thread. I am inferring that from the name check, and I still need to confirm it against the manager's AddPrintJob path. So before AddProcess in the first test, and before AddPrintJob in the second, I register "GCI" in _threadsRunning, unless ThreadIsAlive already reports it. That guard avoids adding a duplicate entry. After that, I run PrintControlManager's Start myself, cast to IThreadManager, on a thread I create. It should loop until no job remains and then give up the "GCI" name, which I will verify.

I considered calling Start on the test thread itself. That is not good enough, because a loop that never ends would hang the whole test run. A separate thread with Join(90000) puts a bound on it. If Join times out, I remove "GCI" from the registry myself, so later tests are not left with a name that looks held. Then I assert that the thread ended, with a message saying the print control still has jobs. I also catch any exception inside the thread body and assert it is null, because an exception on a worker thread would otherwise be lost or would tear down the process.

With the processing now synchronous from the test's point of view, the polling assertions turn into plain Assert.Equal checks made after RunPrintControl returns. These are: the TBLOGDOCUMENTPRINTED count is 0, and TBPROCESS PROCESSSTATUS for 7511 is Aborted. The assertions that follow stay as they are, namely the status row, the DocumentoImpresso message and the FormsReceive process status. For 7510 the timeout message remains, and there is no status row. The WaitFor for the printed file in the output folder remains too, since printing there runs through the executor and not through the print control.

There are some edge cases. In the first test, the print control's job is probably queued during the batch send, so the name has to be taken before AddProcess, not just before the INSERT. Otherwise the manager's own thread could start early and race with the test. Also, if a previous test left a live "GCI" thread, skipping the add means that thread does the work instead. Start then probably finds nothing to do, and the assertions still hold, provided the earlier thread has finished. That is acceptable, but worth keeping in mind.

Nothing outside this test file needs to change, although I am relying on _threadsRunning being reachable from the tests and on RemoveThread existing. The IBusiness Manager namespace import is needed for IThreadManager. What the tests should pin down is that one run of the print control takes a reported print, turns it into a Printed status and consumes the report in the same pass. An expired job should be aborted with the timeout message and no status row.